Two bank tests repeat the same five steps word for word to buy the week's VIP account. Both go home, open the shop from the city, go to the VIP club, pick the week's option and tap buy. This duplication means any change to how a purchase is made must be copied into both tests. The tests should share that sequence so it lives in one place, and their behaviour and assertions must stay exactly as they are.

Two tests in BankTests perform the same UI steps. They call game.Home(), open CityShopForm via "btn_shop", tap "btn_vip", wait for VIPForm, tap the ButtonWidget tagged "ButtonTime1", then tap "button_buy". The first test sets GameData.hero.reals to 1. It then expects a MessageForm, taps its "button_ok", and asserts a BankForm opens. The second sets reals to 5. It expects VipCongratForm and asserts hasVipAccount(). The only real differences are the starting rubies and what happens after the buy tap, so the shared part ends exactly at the buy button.

I'll pull those five steps into a private helper with a summary comment. Both tests call it where the steps used to be. The reals setup stays before the call, and each test keeps its own follow-up assertions after it. I'm not putting the ruby amount or the outcome check into the helper. The two paths diverge, one into an insufficient-funds message and one into a congratulation screen, and a helper that hid that split would obscure what each test checks. The reals save and restore in the first test stays untouched. No other file needs changing. Both tests should still pass as before, since the order of calls is unchanged.